By default, the BMA255 log timestamps assume 1 ms between samples. That packs a recording into a tenth of the real time span, which is probably wrong for how the sensor is actually read. The default spacing should be 10 ms per sample, so 500 samples span 5 seconds from the first data time.

Inside the BMA255LogProtect lock, the logger builds StopTime as a TimeSpan of DataCount × ReadOutRateInHundredsOfus × 1000 ticks. It adds that to FirstDataTime to get PresentDataTime, so the stamp comes from the sample count, not the clock. TimeSpan ticks are 100 ns, so the field's default of 10 gives 10 000 ticks, which is 1 ms per sample. A likely 10 ms read-out interval therefore comes out ten times too dense. I could derive the interval from ReadOutRateInHz instead. But the field's documentation says that value is only printed in the header and does not affect timestamps, and I don't want to change that contract here. So the smallest fix is to set the default to 100, which is 10 ms per sample.

Callers that set ReadOutRateInHundredsOfus explicitly are unaffected. The inline comment explaining the tick arithmetic has to be updated to match: 100 000 ticks per sample, and 5 s for a DataCount of 500. A test should pin down that, with the default and a DataCount of 500, PresentDataTime equals FirstDataTime plus exactly 5 seconds.